Opening a .webres results file rebuilds whatever types the file names, when it should accept only what a saved scan contains and report anything else as not a results file. Separately, the default save name comes straight from the URL, which includes characters file names cannot contain.

When a results file is opened, the code checks a four-byte header and then hands the stream to a BinaryFormatter with no binder. Past that header, nothing limits which types the payload makes. I want to set a binder on the formatter that resolves each name with Type.GetType and allows only WebScanResult, URLScanResult, List<URLScanResult>, List<Uri> and Uri. Any other type is refused with a NoticeException that uses resource T028 with the file name, before that type is built. A name that does not resolve gives null, which is not on the list, so it is refused too. That resource string probably still needs adding. I also need to confirm that a real saved scan names only those types, including whatever Uri pulls in. If it names others, files that load today would start being refused.

The save dialog currently builds its default name from SelectedWebScanResult.Result.URL plus ".webres". A URL brings in ':' and '/'. I will pass URL.OriginalString through FilePathUtils.ReplaceInvalidPathChars with '_'. What its third argument, true, does is unclear and needs a look. Tests should cover three things: a saved scan still round-trips, a file naming a foreign type gets the T028 notice, and a URL containing ':' and '/' yields a usable default name.